When more than five Freebox players are registered, the player manager's scroll area gets the wrong height. It is sized from a dp value applied as raw pixels, so on dense screens the list looks too short. It should fill about 85% of the screen height on any density.

With more than five players in freeboxPlayerList, the player manager looks up playerManagerScrollView and sets its LayoutParameters.Height to Resources.Configuration.ScreenHeightDp times 0.85. ScreenHeightDp is in density-independent pixels, but layout heights are in physical pixels. On any screen with density above 1 the scroll view therefore ends up much shorter than 85% of the screen. The existing comment even says the dp value is being assigned as a pixel height. The fix is to multiply by Resources.DisplayMetrics.Density before casting to int. I could read the pixel height straight from DisplayMetrics.HeightPixels instead, but that can measure a different area than the configuration's ScreenHeightDp. Converting the same dp figure keeps the meaning of "85% of the screen" unchanged.

The comment needs rewriting so it says the dp value is converted to pixels. The threshold check stays as it is: more than five, not five or more. The int cast still truncates, which is fine. A test should pin that, at density 1, the height equals 85% of ScreenHeightDp. At higher densities it should scale by the density factor, and with five or fewer players the height should not be touched.